In TierMenu, the code that clones the tier selector button stores the clone in a local named `gameObject`. That name hides the component's own `gameObject` property, so readers can mistake the clone for the menu itself. Rename the local so it is clear which object is meant, with no change in behaviour.

Right now TierMenu hides the tier item template, instantiates a copy of it, and stores that copy in a local called `gameObject`. It then gets the UIButton from the copy, parents it to the menu's transform, names it "TierSelectorButton" and sets its local position. Because the local has the same name as the inherited `gameObject` property, every line using it reads as if it changes the menu's own GameObject. Anyone who later wants the menu's real GameObject further down this method would get the clone without noticing.

Renaming the local to `tierButtonObject` fixes this and says what the object is. Writing `this.gameObject` wherever the property is meant would also work, but the shadowing would stay and be easy to break again. All uses of the local have to be renamed together: the Instantiate assignment, GetComponent, the parent, the name and the position. I still need to check the rest of the method, past the tier icon branch, for any later use that needs renaming too. The behaviour does not change, so no new test is needed. The existing behaviour should stay the same: a button clone named "TierSelectorButton", parented to the menu, at (0, -1, -0.1).